Auto-stop checks on the second view compare `WorkSpace.state_view2` against a different state constant in almost every measurement screen. Some constants do not even mean "recording", so auto-stop can misfire or never fire. Every screen should decide it is recording against one shared recording state, so auto-stop behaves the same everywhere.

In this TelmeVik screen, two places gate auto-stop on `WorkSpace.state_view2 == GConst.RecordState.Recording`. The first is the rep-count check during an active course or training mode. The second is the timer tick that sets the stop flag and presses the record button. Other screens use their own values for the same purpose: `RecordControl.RecordState.Record`, `WorkSpace.STATE_VIEW.LIVE`, `State_View.StandBy`, `WorkSpace.State.NOTHING`, `CsMaster.STATE_REFRECT`, and others. Several of these plainly don't mean "recording". Screens that should agree on one state instead disagree, and auto-stop may stop at the wrong moment or never.

I am pointing every screen at the single `WorkSpace.State.RECORDING`. I am not keeping per-screen aliases, because those aliases are how the values drifted apart. The rest of each check stays as it is: `numRep >= 5 && isAutoStop`, the timer disposal, and setting the flag before `btRecPress`. Some comments still name old states, such as "Ready", "STATE_REFRECT", "GammenDisp" and "not playing", and they probably need updating too. A test should confirm auto-stop fires only while view 2 is recording, and that the tick does nothing if recording ended during the delay.